In the I7_70 subscription helper, the validation and default-setting code uses enum members that do not line up with the values the rest of the framework now shares. The support check accepts Contrat, the cancellation checks key on AbonnementContrat, and the forced sources for suppliers and internal models use Aucune and Contact. The other version helpers now use Abonnement, Resiliation, Modele and FicheClient. I want I7_70 to follow the same conventions, so that subscriptions are accepted, checked and defaulted the same way across framework versions.

Today CheckAbonnementDataNonPriseEnChargeDansVersionFramework throws an ArgumentException unless the type is AbonnementType.Contrat, and the error message names Contrat. The cancellation validation, which checks dates against the minimum before the equality tests, runs only when the type is AbonnementContrat. The defaulting method gives supplier subscriptions SourceTarif = Aucune. For internal models it sets SourceCategorieComptable and SourceEscompte to Contact, and SourceEcheance and SourceRemise to Aucune. These names are out of step with the shared enums that the sibling helpers (100C, 100C_V5, 100C_V10) are moving to. There the supported type is Abonnement, the cancellation branch is Resiliation, and the forced sources are Modele and FicheClient.

The fix is to swap the enum members one for one and keep the structure and messages as they are. The supported-type check and its message move to Abonnement. The cancellation branch moves to Resiliation. The supplier SourceTarif becomes Modele. For internal models, categorie comptable and escompte become FicheClient, and echeance and remise become Modele. That keeps the same pairing pattern the other versions use. I considered mapping the old names through aliases, but that would leave I7_70 as the odd one out. I don't restructure the combined Modele/Interne condition either, because it already matches the V5 and V10 form.

The members I move to (Abonnement, Resiliation, Modele, FicheClient) need to exist on the shared enums. Any I7_70 mapping code that translates these values to Sage fields probably needs a look, so that Resiliation and the new source values map to the right columns. Tests should cover four cases. A non-Abonnement type is rejected, with the message naming Abonnement. A Resiliation subscription goes through the date checks. A supplier gets SourceTarif Modele whatever the caller set. An internal model gets the four forced sources.